The giant machine's rocket mounts sit too far back on its body. Both the left mount at local x = -13 and the right mount at x = -10 are well behind the machine, and the scene comment says the rocks come down "at the far left". Because of that, the barrier of rocks lands somewhere that does not fit how the machine should read in the level. The rockets and the rock barrier should sit closer to the machine, so the barrier falls just behind it.

In GiantMachine the root sits at world x = -20, and both rocket mounts are children of that root. The left mount is at local (-13, 9, 0) and carries the left rocket and the RockEmitter. The emitter spawns its rocks relative to that mount and grounds them on the "Floor" object. The right mount is at (-10, 9, 0). With the mounts that far out, rocks fall well off to the left of the machine's body rather than immediately behind it. The gears at x = 6 and 10 and the rays at x = 8 show where the body really is.

I'll move both mounts seven units toward the machine, the left one to -6 and the right one to -3, so the 3-unit gap between them stays the same. The RockEmitter is parented to leftMount, so it follows automatically and needs no change of its own. I'll also reword the comment above GiantMachine to say the rocks come down behind the machine. I'm keeping the mounts under root instead of moving them to world coordinates, because the machine walks in and the rockets must travel with it. It still needs a look whether anything else relies on where the rocks land, such as BarrierRock colliding with "Mover" objects or the camera framing. A test should spawn the machine, let the emitter fire, and check that the rocks land just behind the body rather than at the far left.